When a script command names an object by its name, the lookup can pick an inactive object (for example a hidden template or prefab copy) over a live one with the same name. Name lookups should prefer objects that are active in the scene. Otherwise commands like aim, move or dump act on the wrong object.

Find first checks Labels, the names given at spawn. If there is no label, it falls back to Resources.FindObjectsOfTypeAll<GameObject>() and takes the first object whose name matches. FindObjectsOfTypeAll also returns inactive objects, and their order is not defined. So when an inactive object and an active one share a name, the result depends on that order. The new two-player runs probably make this more likely, since more objects with the same names exist, and a command such as dumping "Item Info Text" has to hit the visible UI text.

I keep the fallback and sort the candidates with OrderBy(g => !g.activeInHierarchy) before FirstOrDefault. Active objects sort first because false orders before true. The sort is stable, so objects in each group keep their existing order. An inactive object is still returned when it is the only match, and labels still win over name matches. The "no object" exception is unchanged. I update the summary comment to match. A test should have an inactive and an active object with the same name and check that Find returns the active one.